The agent remembers the user's password in the registry under the current user's software key, and today it sits there as plain text that anyone who can open the registry can read. The password should instead be stored encrypted for the current Windows user, while the agent still reads it back and signs in without the user entering it again. Separately, the agent timer currently calls its GUI hook even when nothing has subscribed to it. A timer tick with no listener attached should not crash.

The password setter writes the value straight into the "Password" value under the ZalsaLin key, and the loading code reads it back with a plain string cast. On first run, when the key has no values, it seeds "Password" with an empty string. I want the stored value to be unreadable to anyone but the user's own account, without inventing a key that I would then have to hide somewhere. DPAPI through ProtectedData with DataProtectionScope.CurrentUser does this: Windows ties the key to the user's account, so there is nothing of mine to manage. The result is bytes, so I Base64 them into a string. That keeps the registry value a string, and the existing string cast on read still works. I put two small static helpers beside the settings code and use them in the three places that touch "Password": the setter, the first-run seed and the load.

The first-run seed has to be protected too, even though it is empty. Otherwise the next start would try to unprotect a raw empty string. I need to look at what happens to a password that an earlier run left in plain text. It will probably fail to decode on load, and I should check whether the surrounding handling copes with that.

In agentTimer_Elapsed, TimerAction is called unconditionally. If no GUI has hooked it, that is a NullReferenceException on a timer thread, so I guard it with a null check.

For tests, I want the stored settings to round-trip, with Password still coming back as "zalsalin". I also want the raw registry value under Software\AlriRo Media\ZalsaLin to differ from "zalsalin". That proves the registry no longer holds the plain text, while the app still sees it.